Effect prefabs registered through the asset helper stay in the scene for good once spawned unless the prefab cleans itself up, so they pile up over a run. Each spawned effect should remove itself after a while, and prefabs with their own cleanup should keep it.

The effect helper sets up the EffectComponent: the parent and position flags and the sound name. It then registers the effect through Content.CreateAndAddEffectDef. Nothing gives the prefab a lifetime, so any effect whose prefab lacks a destroy timer stays in the scene after it plays. I'll add a DestroyOnTimer with a 12 second duration, but only when effect.GetComponent<DestroyOnTimer>() finds none. That way a prefab that already sets its own timing keeps it and does not get a second, conflicting timer. Doing this in the helper covers every effect registered through it, instead of fixing each prefab in the bundle.

While I'm in this file, the bundle loader checks File.Exists before calling AssetBundle.LoadFromFile. That check is redundant, because the existing !bundle test already logs a warning with the path when loading fails. I'll call LoadFromFile directly and keep that warning. A test should check three things: a spawned effect without a timer gets a 12 second one, a prefab that already has a timer keeps its own duration, and a missing bundle still logs the warning.